Closing the main window while signed in should end the session and quit the program, with nothing else in between. Today it seems to do more than end the session, likely showing the login screen again, and the exit path runs a second time. Users expect closing the window to simply sign out and exit.

MDIParent_FormClosing calls the form's own Logout() when ctx.IsAuthenticated is true. In its Finally block it always calls Application.Exit(). The form-level Logout() probably does more than clear the session, likely bringing the login form back as a normal sign-out would, and that is the wrong thing during shutdown. Application.Exit() also closes open forms, so this handler runs again with CloseReason.ApplicationExitCall, and Exit is called a second time from inside itself.

I will call ctx.Logout() directly, so only the security context is cleared. I will skip Application.Exit() when e.CloseReason is ApplicationExitCall. Exit stays in Finally, so the program still ends if logout throws. A test should run the main form through the normal start, sign in once, close the main window, and check two things: no second login appears, and ctx.IsAuthenticated ends up false.